When the PMSLink service is configured with a port number above 32767, for example for GarlaVel, it fails to load its settings, so those legitimate TCP ports cannot be used. The service should accept any valid port value, and the startup log line should report the configured port exactly as it was entered.

Today LoadConfig in the service reads the Fidelio, GarlaVel and GenericLink port settings through Convert.ToInt16, even though each value is stored in an int. Any port string above Int16's maximum of 32767 overflows during conversion, so configuration loading breaks for perfectly ordinary high ports. The fix is to parse all three ports with Convert.ToInt32. I am changing all three, not just GarlaVel, because they share the same flaw. Int32 also matches the int variables they are assigned to. Range-checking against 65535 would be a separate concern, and I am leaving it out here.

The existing startup test sets GarlaVel_Port to "1", which never hits the overflow. I am changing it to "40001", which is above 32767. The test then expects the onstart event log entry to contain "Fidelio 127.0.0.1:1, GarlaVel 127.0.0.1:40001". That pins down that a high port gets through config loading and is logged unchanged. A short comment in the test records why that value was chosen. Separately, the uninstall path calls Commit after Uninstall, which finds no install state, so I am dropping that call too.